Multi-line status text in a task panel (for example the "Setup is out of tolerance" message with its HA, HD and delta figures) wraps far too narrowly when the panel is built before the main window places it. Once the panel sits in a wide window, the text should rewrap to the panel's width.

Today GCStaticTextControl subscribes to its direct parent's Resize in OnParentChanged. FitWidth, however, computes the wrap width from a different control. It walks up past auto-sized ancestors, such as a compound control's side, to the panel. When the text is added to a row after the row reaches the panel, and the panel before the form, that walk stops early. It falls back to 400 or to a too-small width. Later resizes of the panel never reach the text, because only the immediate parent is watched, and an auto-sized row probably doesn't resize in any useful way. So the label's MaximumSize stays narrow.

I'll move the subscription into FitWidth itself. The Resize hook should follow the same control the width is measured from, kept in m_host. It is re-hooked whenever the resolved host changes, and it is done before the single-line early return so that toggling IsMultiLine later still works. OnParentChanged then just calls FitWidth. One thing still needs a look: whether the row's own parent change re-runs FitWidth on the text. The test pins the real order. It builds the panel and adds the row and the text first, then adds the panel to a 1000-wide form, and asserts the label's MaximumSize.Width exceeds 700 with AutoWidth 85.